Several internal members in the PDF library carry names that have nothing to do with what they hold, such as an output-intent collection's COS array called SplitPage, or entry COS dictionaries called PrintServer. This makes the code hard to read and maintain. The members should be renamed to say what they return.

The output intent collection exposes its backing PdfCosArray through an internal property named SplitPage. InsertItem and SetItem keep the wrapper list and that array in step by writing each item's dictionary, which the item exposes as PrintServer. Neither name describes anything. The same PrintServer name is used for the dictionaries of output intents, page-label ranges and developer extensions, and also as the name of a Pages method that looks up a page dictionary by reference. The info wrapper's container is called SplitPage too. So one name stands for unrelated things, and a reader cannot tell what a call does.

I am renaming only, with no change in behaviour. The array becomes CosArray, and every item dictionary becomes CosDictionary. The page lookup becomes IndexOfPageDictionary and the info container becomes InfoDictionary. Because these are internal members, every caller has to be updated: the catalog /OutputIntents assignment, the Nums updates, the extensions handling and destination resolution. The build is the main check. Existing tests should also show that inserting or setting an output intent still places the same dictionary at the same index in the array.